The PostgreSQL query builder and the model save path do not build when the project is compiled with an older C# language version. They use using declarations, switch expressions and `is not` patterns. The query-building code also supports more expression forms and join shapes than callers actually use, which makes it harder to keep working. We want both files to compile on the older language level. Queries that callers build today (joins, where, ordering, count, offset/fetch paging) and saves should keep producing correct SQL and results.

Right now ModelQuery keeps its state in readonly fields, and the nullable Offset and Fetch are written straight into the SQL text. Count and the list query open the connection, command and reader with `using var` declarations. SqlExpression is built on C# 8/9 forms. ColumnOf starts with `is not MemberExpression` patterns. Comparison flips operands with a tuple swap and picks operators with switch expressions. Condition falls back to `Value(e) is true`. An older compiler rejects all of this. The save path in the model base class has the same problem, since it uses `using var` for the connection and its commands.

The mechanical part is easy. Every `using var` becomes a using block, and the reader loop nests inside it without changing its logic. The fields become auto-properties. The harder question is what to do with the general SqlExpression machinery: the operator flipping, NotEqual with its `OR IS NULL` clause, comparisons between two columns, Not, the bitwise And and Or, and constant-folding of predicates that don't touch the row. I could translate all of it into older syntax. I would rather cut it down to the forms callers actually send. Those are `&&`, `||`, bool members, and x.Prop, x.Nav.Key or x.Nav compared with `==` against a row-independent value, where null becomes IS NULL. Less code is less to keep correct. ColumnOf can then cast directly instead of returning null to mean "not a column". It still has to reject reading a non-key member through a navigation.

Some surface narrows along with it. The old AddJoin worked out which side was new, and if both types were already joined it added a plain condition. I'll make it always treat the right selector's model as the newly joined one. Callers then have to put the new model on the right, and I still need to check every call site for that. Where<TA, TB> with an ExpressionType currently builds either OR or AND. Every caller passes And, so it can simply add both predicates as separate conditions. I also need to look at callers for two other things. The old Value turned model instances into their key and enums into ints before binding. The new path binds whatever value the right-hand side evaluates to. If any caller compares a navigation to an entity, or compares an enum, that has to be handled before this goes in.

Paging should move into parameters rather than formatted integers. I'll put a Parameter helper on ModelQuery itself so both SqlExpression and OffsetFetch add to the same Values list. OffsetFetch then stores a ready Paging suffix. Parameter names are fixed at the moment Parameter is called, so calling Where after OffsetFetch still numbers everything consistently. Count only uses From() and never adds Paging, so it is unaffected.

In Save, the insert-or-update flow gets rebuilt with using blocks. A new row (key 0) is inserted with RETURNING, and its key is written back. An existing key tries UPDATE first. If no row matched, it inserts under that explicit key and then moves the serial sequence past MAX(key) with setval, so later key-0 inserts don't collide. I need to check how a table with no stored columns behaves now. The old code had a DEFAULT VALUES branch for that case, and the rewritten statements no longer cover it.

Tests should cover the following. A null comparison yields IS NULL. An equality binds a parameter. `&&` and `||` nest with parentheses. A bool member yields `= TRUE`. Reading a non-key member through a navigation throws NotSupportedException. Offset/fetch returns the right page when where-parameters also exist. A join whose new model sits on the right selector returns the linked rows. Count matches the row count. Saving with an explicit unused key followed by a key-0 save gives distinct keys. The whole project should also build with the older language version.